Yes/no variables in the estimating interface are handled inconsistently. The rule that a quantity may only be 0 or 1 is applied to character variables instead of yes/no ones. Yes/no variables should appear as checkboxes, only accept 0 or 1, and use one consistent type name throughout.

In this file, two places decide how each variable is written out. Both compare variable.Type with RVar.VarType.Boolean and open a "Chk" object for a match, or a "Num" object otherwise. Elsewhere, the zero-quantity rule, which allows only 0 or 1, is keyed on RVar.VarType.Char. That looks like the actual bug: a checkbox variable escapes the 0-or-1 check, and character variables get it by mistake. I am standardising the yes/no member on RVar.VarType.Bool, so every comparison has to use that name. A stale Boolean reference would either not compile or drift from the validation rule.

I could keep Boolean as an alias, but two names for one concept is how this mismatch crept in. I will search the whole project for any remaining Boolean or Char-as-flag uses. A test should pin down three things. A Bool variable is written as "Chk" and a numeric one as "Num". A Bool variable with quantity 2 yields an errMsg. A Char variable no longer hits that rule.